The user accounting controller has three problems. When only the "enforce secured print" setting changes, the combined "anonymous usage allowed" flag is not re-evaluated, so the UI keeps offering anonymous use that should be blocked, or keeps blocking it. When accounting fields are merged, the reported results point at the incoming server copies instead of the containers the client actually holds and updated. Model objects also need to ask this controller for accounting tags, accounting-value validation and users by id through the shared provider slots. It does not serve them yet.

Today the method that stores the anonymous-usage flags recomputes _isAnonymousUsageAllowed only inside the branch where dependentPropertyNameSuffix is not null. That branch is the path for a server-side or client-side flag change. The combined value is _isAnonymousUsageAllowedByServer && _isAnonymousUsageAllowedByClient && !_enforceSecuredPrint. A caller that only changes _enforceSecuredPrint probably passes no suffix. In that case the combined flag keeps its old value and no PropertyChanged fires. With server true, client true and enforcement switched on, the flag stays true when it should be false. My fix is to compute the combined value on every call, before the suffix check. The existing "only raise when it flips" comparison already prevents spurious notifications. The suffix branch then keeps only the notification for the server or client property. I also drop the old comment claiming that nothing is recomputed when the value is unchanged, because it no longer holds. I still need to check the earlier part of the method for an early return that would skip the recompute.

In the accounting-field merge, the else branch calls field.Merge(accountingField) and then records a tuple of accountingField and mergeResult. The merge result describes what happened to field, the container we keep. So anyone consuming ContainerResults gets the transient server object paired with a result that belongs to a different instance. That probably breaks reference lookups or change handling downstream. The tuple should hold field. I should still check the consumers of ContainerResults to confirm none of them relied on the server instance.

For the providers, the new model code exposes ILantavoAccountingValidationProvider, which needs Tags and AccountingValueValid(string, int), and ILantavoUserAccountingProvider, which needs GetUserById(int). ILantavoProviders holds these as slots the controllers fill. Having this controller implement both interfaces is simpler than writing a separate adapter, because it already owns the users, tags and accounting data. I need to confirm that matching members exist or add them. I also need to confirm that wherever the controllers are built, this instance is assigned to the AccountingValidationProvider and UserAccountingProvider slots. The Spooling using looks unused now, so I remove it and let the build confirm that.

A test should pin down four things. First, with server and client both allowing anonymous usage, switching enforcement on flips IsAnonymousUsageAllowed to false and raises exactly one change for that property. Second, setting the same values again raises nothing for the combined flag. Third, the combined flag is still recomputed and the correct side notification raised when only the server or only the client flag changes. Fourth, for the merge, the container in each ContainerResults entry is the same reference as the client-held field, not the incoming one.